The activity-execution code no longer builds against the updated data layer and model libraries: `ProjectType` and `BarcodeType` are now ambiguous, and the project type on the transformation project data no longer compares directly with the model enum. Union projects must still take the combined classification-and-extraction path.

This file imports several namespaces at once, among them `Galtarix.CEBPM.DataLayer.Api` and `Galtarix.CEBPM.ProcessingService.Interfaces`. After the library update, `ProjectType` and `BarcodeType` probably resolve to more than one type. The branch that sends a Union project down the single combined step compares `kttCfg.TransformationProject.Data.ProjectType` with `ProjectType.Union`. That property is now probably a different enum from the model's `ProjectType`, and the model enum in `DalsaTix.Core.Model.Capture.Projects` is only now gaining a `Union` member. I pin each name with a using alias: `BarcodeType` to the processing-service interface type and `ProjectType` to the DalsaTix model type. That fixes every use in the file at once, where fully qualifying each site would not.

I then cast the data value to the model enum before the Union check. The projects code does the same for its Classification check, and the worker task type renames have to land in the resource server code as well. An enum-to-enum cast only compares underlying numeric values, so the data layer's Union and Classification values must equal the model's. Union is appended after Unknown, and I still need to confirm that its number matches. A test should show that a Union project runs one combined step and that any other type still gets two steps with a fresh extraction config.